Splitting live data points into monthly slices loses the last month of the requested window. A range from Jan 15 to Mar 10 returns only January and February, and a window inside a single month returns nothing at all. Every month the window touches should produce a slice, so recent data is not silently dropped.

Section converts both timestamps with Tools.TimeFromSecSince1904 and sizes its slice array from the month difference alone: years times 12 plus the month delta. That counts boundaries crossed, not months covered, so the month containing toTime never gets a slot. When both ends fall in the same month the count is zero, the array is empty, and the caller gets no data. The fix is to add one more slice when toTime lies inside its month. If toTime is exactly midnight on the 1st, the window ends at the boundary and that month has no content, so no extra slice is needed.

I keep the arithmetic and add a conditional term, true when Day is past 1 or TimeOfDay is above zero. I also rewrite the comment to match. The code further down that fills each LinkedList slot from a point's month offset still needs a look, to make sure March points now land in the new last slot rather than being skipped. Tests should cover Jan 15 to Mar 10 giving three slices, a same-month window giving one, and a toTime of exactly Mar 1 00:00 giving two.